If the hero is still holding a card when a battle ends, for example through the debug kill, that card does not go back into the deck. It stays in the discard pile, both in the save and in the next battle. Every card should be back in the deck once a battle ends.

When the battle ends, BattleApp first moves the banished and discarded cards back into the hero's deck and empties both piles before the shuffle. Only after that, once BattleFinished has fired, does it destroy the held card's view, add CurrentCard to Discard and clear CurrentCard. Because the held card reaches Discard after the piles were merged, it stays there. Anything that saves from BattleFinished or later probably records that leftover discard too.

The simplest fix is to move the existing held-card block ahead of the merge. The card then goes through the same discard-to-deck path as every other card. Adding it to the deck directly would duplicate the merge logic. When no card is held, the block does nothing and CurrentCard is still cleared. The test drives a real run: swipe into a monster encounter, read hero.CurrentCard, use AddDevKillButton, then continue. It should then check that CurrentCard is null, that the held card is in Deck, and that Discard is empty, both in memory and after Session.Instance.Load(). It should also check that no exceptions were logged.